When the game runs in edit mode, the "show" command lists Map-tagged objects at screen points taken from the map camera, but the editor renders them through the main camera, so tapping those points misses. The listing also gives no system or ship names, so objects cannot be told apart. The points should be right in edit mode and each object's name should appear.

Right now the "show" listing chooses the camera by tag alone. Any object whose tag starts with "Map" is projected through scene.MapCamera and everything else through Camera.main. That holds in normal play, where the star map has its own camera. The launcher can now start the scene with MainObjectScript's edit-mode field set, though, and there the editor shows map objects through the main camera. So I keep the tag test and add a check on MainObjectScript.IsEditMode, which falls back to Camera.main in the editor. That is simpler than working out which camera actually renders each object's layer.

For the names, systems and ships carry a TextMesh label as a child. After the coordinates I append that text through the existing Quote helper, and only when a TextMesh exists and its text is not empty, so unlabeled objects keep the old line format. A test should start a game in edit mode and check that a Map-tagged object's point matches Camera.main's projection. It should also check that a labeled system comes out with its quoted name.